Every place that evaluates a salary or update formula with NCalc wraps the custom Min, Max and SOIf handlers in a small lambda that checks the function name first. The handlers themselves react to any function NCalc reports. Attaching one directly, without that wrapper, would let it answer calls meant for other functions. I want each handler to respond only to its own name, so it can be hooked up plainly and correctly everywhere it is used.

Right now each call site subscribes to EvaluateFunction through something like (n, a) => { if (n == "Min") Min(n, a); }. NCalc raises that event for every function call in the formula, so the name filter is what stops Min from handling a Max or SOIf call. The filter is repeated at every subscription, across several data-access classes, and each of those classes has its own copies of Min, Max and SOIf. The methods trust the caller to filter, and nothing in them enforces it.

I'll move the check into the handlers: each returns early unless name matches its own function, in every class that defines them. Then every call site can subscribe the method group directly, either as += Min or as new NCalc.EvaluateFunctionHandler(Min), which are equivalent. SOIf is static and Min/Max are instance methods, and both convert to the delegate the same way. I prefer this to keeping the lambdas because the rule belongs with the handler, and a new call site can't forget it.

The Contains("Min") style checks that decide whether to attach stay as they are. They match substrings, so a handler may be attached for a formula that never calls that function, and the guard makes that harmless. A handler that returns without setting a result probably lets NCalc use its built-in two-argument Min/Max or report an unknown function, the same as before. A test should evaluate a formula that mixes Min, Max and SOIf, and check that each call gets the right result and none takes another's.